The main currency form and its tests use names that hide what the controls do. The menu items are called menuItem1, menuItem3, menuItem4, menuItem6 and menuItem7. The language menu is called menuItemFile. The currency pair button is misspelled CrrPairBrn. The manual rates dialog is looked up as "RatesForm". This makes the form code and the UI tests hard to read and easy to get wrong.

The controls should have names that say what they are: online update, online rates, manual rates, about, show help, language, and pair button. Behaviour must not change, and the test suite should read clearly against the new names.

The main form refers to its menu items by designer-style numbered names. At startup it sets menuItem1.Enabled, menuItem3.Checked and Enabled, and menuItem4.Checked from Registry.REGISTERED. It adds the language entries to menuItemFile.MenuItems, even though that menu is a language menu with its text taken from resource "9". SetSystemNames assigns the texts from resources "12", "14" and "15" to the same opaque names. The pair button is spelled CrrPairBrn in the layout and text code. The tests repeat all of this as string literals such as Menu("menuItem4") and Click(form, "CrrPairBrn"). A reader has to cross-reference resource ids to learn that menuItem4 switches to manual rates.

The fix is a pure rename, and the text assignments show what each item is. menuItem1 becomes menuItemOnlineUpdate, since it sits beside menuItemManualUpdate and its text comes from resource "12". menuItem3 and menuItem4 become menuItemOnlineRates and menuItemManualRates, since they toggle each other's Checked state. menuItem6 becomes menuItemAbout and menuItem7 becomes menuItemShowHelp. The tests give these roles away: clicking menuItem6 under a language without an about box produces "There is no about box for language: NoPages". menuItemFile becomes menuItemLanguage, and CrrPairBrn becomes CrrPairBtn to match CrrSetBtn and RatesBtn. The ManualRatesForm the main form holds gets the name manualRatesForm.

I considered leaving the numbered fields and only adding comments. That keeps the mismatch between name and role, and it does nothing for the tests, which pass names as strings. Renaming the fields fixes both places at once. I keep the resource ids and the enable/check logic exactly as they are. Only identifiers change, so runtime behaviour should stay the same.

The tests find controls by string, probably through reflection on field names or through Control.Name. That means the compiler will not catch a missed spot. Every Menu(...), Get<...>(...) and Click(...) literal has to move with its field. This covers the main UI test file and the online update tests, which also use menuItem1, menuItem4 and CrrPairBrn. The designer-generated InitializeComponent code also needs a look. Any Name property set there should match the new field, or a name-based lookup will fail. The same goes for the event handler wiring for these items and for where the manual rates form is created. I should also search for handler methods named after the old items, such as menuItem4_Click, and decide whether to rename them for consistency. That can be left if it risks breaking designer wiring.

One edge case is the language menu, which is built at runtime. LoadLanguages adds the items to the renamed menu. The tests that pick the non-English entry with Single(m => m.Text != "English") must look under menuItemLanguage. Another is the loop that checks no menu or item text still contains "{Lang". It walks form.Menu.MenuItems directly and does not depend on names, so it stays as it is.

For the tests, the existing assertions carry over under the new names. menuItemOnlineUpdate is enabled after start. menuItemOnlineRates is checked. menuItemLanguage holds a single checked "English" entry. Clicking menuItemManualRates leaves the form visible and unchecks menuItemOnlineRates. The grid switches from "9.2000" to "20.0000" and back when menuItemOnlineRates is clicked again. The manual rates dialog is found as manualRatesForm with a seven-row smartGrid1. If all of these pass, the rename is complete and behaviour is unchanged.